The local fire-exposure rail proof no longer builds against the current quantity types and the renamed fire-class enum. Reading or writing a value in a chosen unit, and matching the R60 and R90 load-proof cases, have to follow the new API. The behaviour must not change: bolt diameter, x and both fire resistances should keep the same values, and each fire class should keep its mounting case.

This constructor copies nd, nxd and vd by ValueSI and copies x and the bolt diameter in millimetres through the `.Value[Linear.mm]` accessor. It then maps `position.Loads.AdditionalLoadProof` to a mounting-case string ("R60", "R90", or empty for anything else). Finally it asks the ETA value kernel for `getNRd_fi_l` and `getVRd_fi_l` and stores the results in newtons. Two things break this now. The enum members are named `FireExposureR60` and `FireExposureR90`, which also fits the fire strategy's guard. And the quantity objects now take a unit index directly, so the `.Value[...]` step has to go. In the sibling proofs the old tuple assignment becomes a `Value(unit, number)` call, but the direct indexer is the better fit here, because this file reads and writes through an index.

I keep the mapping exactly as it is. Only the member names change. Any fire class other than the two R-cases still passes an empty mounting case, and the strings handed to the kernel stay "R60" and "R90". Other proofs and the EOTA value tables need the same API update, but I'll check each one separately rather than assume they match. A test should pin down four things. R60 and R90 give the matching mounting-case strings to the kernel. Any other value gives an empty string. x and the bolt diameter round-trip in millimetres. The NRd_fi_l and VRd_fi_l results are stored in newtons.